Menu buttons such as the level selector react to a finger that is already down when they appear or when the finger slides onto them. A touch that began elsewhere, for example on the button that opened the menu, can trigger them. Only a fresh press on the button itself should count.

In `LevelIDHolder`, while `touched` is false, every frame with `Input.touchCount>0` takes touch 0's position as `initTouch` and raycasts against layer 5. If that hits this object, the touch is claimed. The comment says a touch is claimed only when it starts on the object, but nothing checks that the touch has just started. A finger held down from a previous screen, or dragged onto the button, passes the raycast and gets claimed. I could check `TouchPhase.Began`, but `Began` can fall between fixed steps and be missed, which is probably an issue if these run in `FixedUpdate` as `guiCloseButton` does. So I'll keep a `lastTouchDown` flag instead. It is updated each frame after the claim check and only lets the claim happen on a frame where no touch was down the frame before.

The same guard goes into the sibling holders (`QualityIDHolder`, `guiCloseButton`, `guiSoundButton` and the other button script) so they all behave alike. A test should hold a touch across the button's activation and confirm it is not claimed. It should also confirm that a new press on the button still is.